When the user switches instruments in this measurement step, the voltage range dropdown still shows the ranges for the instrument that was selected when the step loaded. For example, the BNC adapter should offer only the 10 V range. The voltage range list should update to match the newly selected instrument.

Today PopulateVoltageRangeChoices runs only from SetModel, so the voltage range list is built once. The model's property-changed handler reacts to SelectedInstrument by rebuilding the measure function list and nothing else. Its comment says outright that the range lists keep what they had in SetModel. The range values depend on the instrument, since the BNC adapter allows only the 10 V full-scale range. After a switch, the user can therefore pick ranges the new instrument does not support, or miss ones it does. I also need to update the doc comment on PopulateVoltageRangeChoices, which claims the choices are not rebuilt when the instrument changes.

The fix is to call PopulateVoltageRangeChoices in the same SelectedInstrument branch, then raise PropertyChanged for VoltageRangeChoices so bindings refresh. The raise is needed because the populate method probably reassigns or refills the list without notifying. I'm leaving the current-range list alone and saying so in the comment. Something still needs a look: whether the selected voltage range is still valid after the rebuild, for example a range not offered by the BNC adapter. A test should switch to the BNC adapter and assert that VoltageRangeChoices holds only 10 V and that the change notification fires.